An instructor who logs in (role 200) lands in a DozentDashboard scene that is empty. There are no tabs, no course runs, no participants and no help requests. Instructors need a working dashboard so they can manage their runs and answer trainees. The dashboard's behaviour should also be testable end to end.

Right now the login file also declares DozentDashboard as an empty [Scene] method. The login loads that scene for role 200, so the scene exists but nothing gets built in it. None of its managers, prefabs or canvas layers exist, so the instructor sees nothing. The fix is to build out the whole instructor side: the prefabs the managers instantiate, DozentNavigationManager, NetworkDozent, the language and JSON managers, and the tabbed canvas, plus DozentLoadSzene. That is far too much to add next to the login code. I'm putting the instructor scenes in their own part of the partial Scenes class and dropping the empty stub here, so there aren't two definitions. The header comment should point to where the dashboard now lives. The shared Tree helper stays in this file and is probably reused by the new code.

Tests should log in as an instructor and check that the scene is DozentDashboard. They should also check that the current run, its participants, help messages and wrong answers all appear. The open-help badge should show the count of unsolved requests. Finally, they should check that creating a run shows a code a trainee can join with.